In the method that turns a page's file_info into a new tb_file_info row and inserts it, the local variable holding the row is named `templet`. The name is a misspelling of "template", and it also misleads: this object is not a template. It is the actual record that gets inserted, gets its identity filled in, and is returned to the caller. The comments in the method also talk about "templet". I want the variable and those comments to use a name that says what the object is, so the method reads clearly. Behaviour must stay exactly as it is.

Right now the method builds a tb_file_info called `templet`. It copies fields from `file`: SN, schema, side, paper size, names, ext, account, exam, zip, batch, test flag, token and subject code. It sets fi_size to 0, fi_upload_flag to 0, fi_createTime to DateTime.Now and fi_server_url to an empty string. It then inserts the row with ExecuteCommandIdentityIntoEntity so that fi_id is written back, and returns the object. "Templet" suggests a blueprint to be cloned later. In fact this same instance is persisted and handed back carrying its database identity. The comment about the identity write-back even has to explain that "templet" ends up holding the real fi_id, which shows the name works against the reader.

I'm renaming the local to `record`. That fits the row-per-file model, and it sits well beside the existing comment about "the returned row". I prefer it to just fixing the spelling to "template", because the object is never used as a template. It is also shorter than something like `fileInfoRow`, and it does not clash with `file` or `db` in scope. Every reference has to change together: the field assignments, the Insertable call, the return, and the comment that names the variable. The other comment text stays as it is, including the Chinese note about file size.

This is a pure rename of a local variable, so there is no signature or behaviour change and no caller can see it. Other places in the project that use the same "templet" naming may be worth a look, but they are separate. For a test, I would insert a file_info and assert three things. The returned object has a non-zero fi_id. It has fi_upload_flag 0 and an empty fi_server_url. Its copied fields match the input. That pins down that the rename kept the identity write-back on the returned instance.